The log levels are currently written as single letters (LogType.D, E, F, I, W), so anyone calling the logging helper has to guess what each means. Callers should be able to write LogType.Debug, Error, Fatal, Info and Warn instead. Every level must still reach the same logger method as today, and the shorthand overloads must keep logging at error level.

Today the three shorthand Log overloads, which take a message, an exception, or both, pass LogType.E. The dispatch switch sends D to Debug, E to Error, F to Fatal, I to Info and W to Warn on the ILog it gets from LogManager.GetLogger. Any other value falls to a default branch that writes at info level with a fixed message. The letters carry no meaning on their own, so I will rename the enum members to the full level names and update this file to use them. The mapping itself stays one-to-one. I am renaming rather than adding long-name aliases next to the letters. Aliases would share underlying values, which would make the switch cases collide, and two spellings for every level would be worse than one.

The enum definition and every other caller across the solution have to change at the same time, or the build breaks. I should also check whether anything stores or parses LogType by name, for example through ToString or Enum.Parse. The numeric values probably stay the same, but the names will not. A test should check that each of the five levels reaches its matching ILog method, and that the shorthand overloads still log at error level.